Across the client UI, the codes for server requests are spread over several separate sources. This universe panel uses the `Message.N2S_*` constants from `XiuZhen.Config`, while other panels use `CommonRequestCode` or `CommonRequestType`. This makes it hard to tell which request a button sends and easy for the client and server to drift apart. Every request in this panel should be identified through one shared, named request vocabulary.

This panel does its work in four places. It asks for universe status on show. It handles the TaXu and YuJie buttons through `ProcessCommonRequest`. It asks for the TaXu result when `TaXuFinished` fires. Each of these passes a `Message.N2S_*` constant, which is the only reason the file imports `XiuZhen.Config`. Other UI classes are moving to a single `RequestType` enum, so this file should follow. I will use `UniverseInfo` for the initial status query (still passing `Player.UniverseName`), `TaSuiXuKong` for TaXu, `UpgradeUniverse` for YuJie and `TaSuiXuKongStatus` for the post-TaXu refresh.

Once nothing here refers to `Message`, I can drop the `XiuZhen.Config` using. `XiuZhen.Data` and `XiuZhen` stay in place, and `RequestType` probably resolves through one of them. The `SendCommonRequest` and `ProcessCommonRequest` overloads in the base class still need a look to confirm they accept `RequestType` directly. Some sibling panels cast the value to short, so it matters whether the numbers behind each enum member match what the server expects for these requests. That numeric match is what a test should pin down: each button and lifecycle hook sends the expected request value, with the same payload as before.